The burn-visual pass stops decorating burning enemies once 192 have been handled in a frame. That cap is written as the bare expression 8 * 24 in the loop. It should be a single named value, so its meaning is clear and it can be tuned or shared from one place.

Inside the per-enemy loop, the burn-decoration pass applies the visibility and viewport filters first. Then it runs budget++ >= 8 * 24 and returns from the whole pass once that check is true. The comment spells out "(8 * 24)", which reads as if the factors mean something. Nothing near the check explains them, and the same limit may well be wanted elsewhere, for example to size pooled visual buffers. I am replacing the literal with a named constant, MaxBurnVisualEnemies, whose value stays 192, and trimming the comment so it no longer implies a factorisation.

The behaviour must not change. The post-increment comparison still lets 192 enemies through and returns on the 193rd counted burner, and only enemies that pass the filters count. The constant has to be declared in the class, probably next to the other visual limits. I also need to check whether any buffer or pool elsewhere hard-codes the same 192 and should use the constant too. A test should confirm the pass still stops after exactly 192 decorated burners.